In the method that merges the selected shapes into a single multi-part shape, the local variable holding each segment's point count is named `num`. The name says nothing about what it counts, so the part-building loops are harder to read than they should be. This is part of a wider readability pass that replaces vague local names like this one. The method's behaviour must stay exactly as it is.

The method declares a batch of locals up front, and `num` is one of them. In both part-building loops, the one over `localPoint` and the one over `localPoly`, it is set to `segmentos.Count`. It then bounds the inner loop that copies points into `shape.Points`, and it advances `nodes`, the running offset that goes into `shape.Points.Parts` as each part's starting index. Nothing else uses it as far as I can tell, but I'll search the whole method before renaming. Since it always holds the number of points in the current segment, I'll call it `pointCount`.

This is a pure rename. I'm not restructuring the loops or moving the declaration into each loop, which would be tidier, because the rest of this method keeps its shared up-front declarations and I want the edit small. Every use has to change together: the declaration, both assignments, both loop bounds and both `nodes +=` increments. The existing comment about `Parts` holding first-point indices stays accurate. The same kind of rename is happening elsewhere in the pass, for example `flag` becomes `matches` in `FindArea` and `array` becomes `matrixItems` for the colour matrix. No new test is needed. Existing coverage of merged shapes, with part start offsets like 0 and 3 and the single-part case that clears `Parts`, should still pass unchanged.